On Mono, a print preview opened after an earlier preview or after printing does not behave: it reuses stale printing state, and after a print it can hang outright. Every preview, whether from the main window or the print dialog form, should render its pages reliably, however often it is opened.

This form keeps the PrintDocument it is handed and sets it on ppcPrintPreview. It also opens a PrintDialog and, on OK, builds a PrintingForm from it. The trouble is Mono. When OK is pressed, Mono's PrintDialog wraps the document's controller in a PrintControllerWithStatusDialog. Mono's preview control then prints into that controller if it finds one already there, rather than wrapping its own. The status window belongs to the printing thread, so showing it again hangs. An earlier preview can leave a controller like this behind too.

The frmMain preview path is getting a plain controller set just before each preview. I want the same here in two places. In the constructor I assign a fresh StandardPrintController before handing the document to ppcPrintPreview. Right after the dialog returns OK, I replace the wrapped controller with a plain one, since the pane keeps using the same document after printing. A test should open preview twice, print, and preview again, expecting 2 pages each time. It should fail fast on a hang instead of stalling.